When a stored order holds a line that has not been saved yet and I replicate it, the unsaved line ends up tied to the copy. Saving the original afterwards does not give it a line of its own. Replicating should leave a stored order untouched, so that its pending line saves into its own row. Each order should then show its full quantity.

In ReplicarPedido the only thing guarded by pedidoUI.IsNewEntity() is the copy's IDDocumento. The loop over pedidoToSave.SKUs after it then runs for any UI object, stored or new. It probably hands the saved copy's line keys back to the UI lines and marks them unchanged. A stored order with an added line therefore has that line carry the key of the copy's row. When the stored order is saved later, the line is not inserted as its own row, and the totals of both orders come out wrong.

Only a new, unsaved UI order should become the saved copy. I make the method return pedidoToSave right after SaveChanges when the UI order is already stored, so no keys are copied onto it. Skipping just the new lines inside the loop would still rewrite the existing lines of a stored order with the copy's keys, so an early return is the cleaner choice. The summary comment needs to say that only a new UI object takes the keys. The test replicates a stored order that has a 2-unit line plus an unsaved 3-unit line and then saves the original. It checks that the line's ID matches none of the copy's lines and that both orders read back a quantity of 5.